Cells holding Decimal values are formatted with the "R" round-trip specifier, which Decimal does not support, so such cells probably fail to display their value properly. A Decimal cell should show its full value with every digit, just as Double and Single cells do.

Today SetCellFormat sets CellStyle.Format to "R" whenever the value is a Double, Single or Decimal, and leaves other types alone. "R" exists only for Single, Double and BigInteger. Decimal has no "R" format, so when the grid applies that format string to a Decimal cell it most likely throws or falls back to something unhelpful. The root cause is simply that Decimal was grouped with the binary floating-point types. The reason for "R" is to avoid losing digits, and Decimal does not have that problem. Its "G" format without a precision already writes every stored digit.

So I split the check. Double and Single keep "R". Decimal gets "G". Every other type still keeps its cell style format. I considered leaving Decimal with no explicit format, but then it would inherit whatever format the column style carries, which could truncate digits. Setting "G" explicitly keeps the intent clear.

A test should put a Decimal with many fractional digits, such as 1.0000000001m, into a real DataGridView that has the CellFormatting handler wired to SetCellFormat. It should then check that FormattedValue equals the value's ToString in the current culture, which pins down both the full digits and the culture-aware output.